In the BA plot dialog, choosing Load or Save from the File menu does nothing today. The settings-file open and save dialogs should appear as they do elsewhere, so users can load and save plot settings from this form again.

In BAPlotFrm, OnOpenFileClick and OnSaveFileClick are ordinary private subs with the usual sender and EventArgs signature. Each builds and runs a file dialog, an OpenFileDialog in one and a SaveFileDialog in the other. Nothing in the lines I can see connects them to Menu_File_Load or Menu_File_Save, so the menu items probably raise Click with no handler attached. The sibling plot forms (ContourPlotFrm, BoxPlotFrm, DblDendroFrm, QCPlotFrm, ProbPlotFrm) have the same gap in their handlers. I'm fixing them all the same way.

I'll add Handles Menu_File_Load.Click and Handles Menu_File_Save.Click to the two subs rather than calling AddHandler in the constructor or Load. That keeps the wiring next to the method, matches the other forms, and avoids attaching a handler twice. Handles needs those menu fields declared WithEvents, so I still need to check the designer file. I also need to check that nothing else wires these menu items, or each click would open the dialog twice. A UI test should show that clicking each menu item opens its dialog exactly once.